When tab buttons are generated from the UI description, every tab button (for example btnTab inside the group btnTabGames) comes out blank or looks identical, so users cannot tell the tabs apart. Each tab button should display the name of the group it belongs to.

Right now the writer records the child count and then writes each child of a node as it is, so a tab's button carries nothing that identifies its tab. The button is named generically (btnTab) and only the enclosing group's name (btnTabGames) says which tab it is. I can spot this case while iterating the children. The child is a Button, its name differs from the parent's name, the parent's name starts with the child's name, and the child has no label of its own yet. In that case I give it a Label child named lblNodeName whose Loca is the parent's name. I also add that name to Shown, so it is probably treated like other displayed names.

Doing this inside the existing child loop, right before Write, means the label is serialized along with the button without any separate pass. The count written for the parent is still correct, because only the button's own children grow, not the parent's. The HasLabel check keeps buttons that already have a label from getting a second one. A test should check that btnTab under btnTabGames gets a btnTabGames label and that a labelled button is left unchanged.